The reward-doubler flag on AdmobAdapter is named isDoubleAdSHown, with a stray capital H. It doesn't match its sibling isFreeCoinsAdShown and is easy to mistype. It should be spelled consistently everywhere it is declared, set, checked or mentioned, with no change in ad or coin behaviour.

The public field isDoubleAdSHown on AdmobAdapter marks that the reward-doubler video is playing. It is set to true just before rewardDoublerVideo.Show(). The rewarded handler checks and clears it in its else-if branch after isFreeCoinsAdShown. GameManager resets it to false in two places: the back button here and the main-menu path that calls ShowMainMenu. The only problem is the odd capitalisation, which stands out next to isFreeCoinsAdShown and invites typos.

Because it is a public field read from several places, renaming the declaration alone would break the build. Every reference has to move together: the declaration, the assignment in the show path, the check and clear in the rewarded handler, the setup comment naming both flags, and both GameManager resets. I should also search the whole project for any other use, including scene or prefab serialization, since a renamed public serialized field drops its stored value. The field is probably always set at runtime, so that likely doesn't matter. A compile plus one doubler-ad run, ending with the coins added and isResultScreenVideoShown set, should confirm nothing changed.